The look-rotation code in MouseLock names its two rotation locals `quaternion` and `quaternion2`. That is true in every branch, for both the mouse path and the touch path. The names say nothing about which axis each rotation belongs to. A reader has to trace each `AngleAxis` call to learn that one is yaw about world up and the other is pitch about the right axis. That makes the X-only and Y-only branches easy to misread. I'd like the locals renamed so their axis is obvious at a glance. Behaviour must stay exactly the same.

Update handles mouse input and touch input. The touch path is used when the first touch lies inside `rectRotate`. Each path has three branches: both axes, `RotationAxes.MouseX` only, and Y only. Every branch builds its rotation from `rotationX` and `rotationY` with `Quaternion.AngleAxis`. The yaw is about `Vector3.up`. The pitch is about `-Vector3.right` in the combined branch and about `Vector3.right` with a negated angle in the Y-only branch. The result is then applied as `originalRotation` times those rotations. The locals holding them are called `quaternion` and `quaternion2`. A "2" suffix gives no hint of meaning. In the single-axis branches a lone `quaternion2` looks like a leftover more than a deliberate pitch rotation.

The fix is a pure rename: `xQuaternion` for the yaw built from `rotationX`, and `yQuaternion` for the pitch built from `rotationY`. These match the existing `rotationX`/`rotationY` fields and the `MouseX` axis naming, so they read naturally next to them. I thought about names like yaw/pitch. But the surrounding code already speaks in X and Y: `sensitivityX`, `minimumY`, "Mouse X". Keeping the same vocabulary ties each quaternion to the field and input axis it comes from. I'm also leaving the six branches separate rather than folding the repeated construction into a helper. This task is about readability of the names, not structure. The two Y-only branches also express the pitch slightly differently from the combined branches, so merging them would need its own careful check.

Order of multiplication must not change. In the combined branches it stays `originalRotation * xQuaternion * yQuaternion`. Yaw is applied before pitch, which the existing comment about drift relies on. The signs of each `AngleAxis` call stay as they are, along with every `ClampAngle` call. Each local is declared inside its own branch block, so reusing the same names across branches causes no redeclaration conflict. Nothing outside Update refers to these locals, so no other code in the class needs touching. The project is getting similar tidy-ups elsewhere, such as clearer locals in `lightsense` and `WaterMovement`. This is consistent with them but independent.

Since no value changes, the risk is a slip while renaming: swapping which local goes into which product, or missing one occurrence. I'll check that every use of a renamed local still refers to the rotation built from the matching axis. There are two uses in the combined branches and one in each single-axis branch.

A test, if one exists for this script, should pin the resulting `transform.localRotation` for fixed values of `rotationX` and `rotationY`, in each of the three axis modes. It should show the output is identical to what the code produces today, for example that yaw then pitch composes in that order. A check that the X-only mode ignores pitch and the Y-only mode ignores yaw would catch an accidental swap of the two names.